Item type checks in the inventory slot are written against an enum cast to int (Item.ItemType with POTION, DOWNLOADER, RADING_ROD, STAFF, ARO), while other parts of the item code use a different naming scheme for the same categories. Because the two schemes disagree, the quick-use and quick-slot logic may not match the type values that items are actually created with. The inventory slot should use the same item type vocabulary as the rest of the item code, so that potions and targeted items behave consistently.

Right now the inventory slot's click handler treats an item as drinkable when its itemType equals the int cast of Item.ItemType.POTION. It treats the item as a targeted item when the type is DOWNLOADER, RADING_ROD, STAFF or ARO. The drag-drop path lets an item into a quick slot only if it has one of those same five types. Item creation and world generation are being moved onto named constants on Item: CONSUMABLE, VOODOO, TRAP, WAND, THROWABLE, EQUIPABLE and so on. If these slot checks keep the old enum, they will compare against a different set of values. Potions could then stop being drinkable, or targeted items could be refused by quick slots.

I'm going with a direct one-to-one swap in each condition. Potion becomes CONSUMABLE, and the four targeted kinds become VOODOO, TRAP, WAND and THROWABLE. The structure of both branches stays as it is: the DrinkPotionAction path that first cancels movement, the targeting path, and the quick-slot gate. A mapping layer between the two schemes would only keep the confusion alive. The quick launch slot has the same four targeted checks and should change the same way, so clicks behave the same everywhere.

Any remaining uses of Item.ItemType elsewhere still need a look, and probably the enum itself too. A test should confirm three things. A CONSUMABLE item, when used, queues a drink action. Each of the four targeted types enters target selection. A quick slot accepts those five types and leaves an EQUIPABLE item on the cursor.